Several identifiers in the extension are misspelled, including the logging service field in the package class and the login service field and related names in the command and view-model classes. The package GUID and the command ids are also hard-coded as literals, so they can drift out of sync with the command table definitions without anyone noticing. I want the code to read correctly and to take its package and command identity from the same source as the command table. Registration, login handling and log submission must behave exactly as they do today.

The package class is decorated with a literal GUID string. It keeps an ILogging instance in a field spelled _logingService. It resolves that field from ServiceLocator during initialization. It uses the field in two places: to send the CLICK_LOGIN and LOGIN_SUCCESS events after HandleCallBack returns in the vistalogin command-line path, and in the shutdown routine. When the user is logged in, that routine stops polling, saves the chat conversation id, submits the log and submits the git log. Nothing there is broken in behaviour. The problem is that the misspelling invites confusion with _loginService right beside it, and the literal GUID duplicates a value the command table already owns.

I'll rename the field to _loggingService at its declaration and at every use in this class. For the attribute, I'll point it at the generated PackageGuids.NorlelioDocifyCodeVistaNetString constant rather than keep the literal or add a private constant of my own. The generated one is tied to the command table, so the two can no longer diverge. I need to confirm that the constant's value is exactly 9684b3a8-faac-48e3-b637-064cd177e2cc. If it differs, Visual Studio will treat this as a different package, and the registration for ProvideAppCommandLine, the tool window and the menu resource would move with it. It must also be a const string, because GuidAttribute needs a compile-time constant.

The same cleanup applies elsewhere. InlineChatCommand should bind to PackageIds.InlineChat instead of 257, and its doc comment needs updating to match. _loginSevice becomes _loginService in InlineChatCommand, CommentCodeCommand and CodeContextViewModel. arrSupportedLanguage, IsDisnableChangeEvent, _autoSyncChanges and the Extention/Seleted locals all get clearer names. These fields are private, but I'll still search the project for any remaining references to the old names.

The build should succeed with no old identifiers left. The main check is that the package still loads under the same GUID. The vistalogin launch should still log both authentication events. Shutdown while logged in should still stop polling and submit both logs, in the same order as now.